Several small methods in the FileGDB client connection code declare throwaway locals, assign them redundantly (CreateDbCommand even sets the same variable to null twice), and then return them. This is noise that makes simple methods harder to read and review. They should be simplified, with no change in behavior.

Right now CreateDbCommand declares a command and a connection variable, nulls the command twice, copies `this` into the connection variable, builds a FileGDBCommand with a null command text, and returns it. CreateObjRef puts null into a local and returns that. The workspace-handle accessor casts m_pWorkspace to IntPtr into a local before returning it. The connection parser's enumerator method does the same kind of round trip through a local. None of these locals do anything, so I am returning the expressions directly. I am not restructuring anything beyond that, because the goal is readability and not a change of semantics.

The results stay the same. The command still gets null text and this connection. CreateObjRef still returns null. The handle is still IntPtr.Zero while the connection is closed or has never been opened. The parser still appends to the same list on each call, so parsing twice still returns every pair twice; that is left alone here. The existing tests for command creation and the handle value should pass unchanged.